The distance labels drawn between consecutive selected interventions choose their background colour with their own speed thresholds. Elsewhere the app probably colours speeds through a shared mapping, so the two can drift apart. These labels should use the same colours as the rest of the app.

Right now DrawDistanceBetweenSelectedInterventions picks the TextBlock background inline. Below 30 km/h it uses SpecialBrushes.Vitesse1, below 50 it uses Vitesse2, and otherwise Vitesse3. The summary comment repeats those bounds. That duplicates a rule that belongs in one place. If the thresholds or brushes change in the shared helper, these labels keep the old colours. I'll call the existing SpeedToBrush extension on the double instead of keeping a second copy of the bounds. I'll also reword the comment so it points to that mapping rather than restating numbers that could go stale.

I still need to read SpeedToBrush. I have to confirm its thresholds and whether they use strict less-than the way this code does. I also need to check what it returns for an infinite speed. The label text already treats infinity specially, and the current chain gives Vitesse3 for positive infinity. A NaN speed would also fall through to Vitesse3 today, so I should see how the helper handles it. A test should check that the label background for 29.9, 30, 49.9, 50 and infinity matches what SpeedToBrush returns.